When loading messages fails partway through, the user is told nothing. The error only goes to the console, and they are left with a half-filled message set and text boxes that were not refreshed. A failed load should show the user an error, in the current UI language.

Right now the load routine wraps its work in a try/catch, and the catch only calls Console.WriteLine with the exception. A parse error before ClearMessages leaves the existing state alone. A failure inside ParseCANMessage after the clear leaves a partly filled array and stale text boxes, and nothing tells the user. I'll keep the console logging and add a MessageBox.Show that picks Russian or English text from lang_type == 0, appending ex.Message. I'm not rolling back the partial state here. Surfacing the error is the minimum that stops it from passing silently. The comments that say the catch "only logs" and that the user gets no message need updating to match.

While I'm in this file, the SmtpClient in the mail-sending block is created without ever being disposed. I'll declare it with a using declaration so it gets released when the scope exits. A test for the load path would need a malformed input that reaches ParseCANMessage, and it would be awkward to run because of the modal box. So I'd probably cover that by hand.